The private struct that holds Relationfill's working state is named `eg`, which says nothing about its purpose. Readers of GetDataRelations, Relationfill and DataRelationLAdd cannot tell what it is without opening its definition. It should get a descriptive name, with no change in behaviour.

Right now GetDataRelations builds an `eg` value. It starts dataRelations and items as empty lists, then sets relations and properties by filtering _relationLineItems on ClassicName or CriterItemExpType. The value is then passed by ref into Relationfill and DataRelationLAdd. The struct's own summary comment already says what it is: the fill state for Relationfill, meaning the relations, properties and meta chains to look up, their switches, and the relations that get filled in. Only the name `eg` leaves that unclear. I'll rename it to RelationFillState so the name matches the comment. I'm not restructuring it, for example into a class or into separate parameters, because that would change how the ref semantics behave and goes beyond what's needed.

Because it is a private nested struct, the rename only reaches the declaration and its uses. That covers the initializer in GetDataRelations and the two ref parameter signatures in the other part of the class. I still need to search for any other `eg` references so the build doesn't break. No new tests are needed. Any existing tests of relation output should pass unchanged.